The wheel-assets lobby test only gets a player outside the megabonus missions A/B group by reaching into the megabonus service's private A/B map and deleting an entry. Tests should reach that group state through the game's normal configuration, so they stop depending on private fields.

Inside the OnGame callback, this test currently goes through lobby.Controller._megabonusService._abTestProvider._abTestMap and removes "MegaBonusMissions". It does that before it points ContentManagerResolver at the loopback CDN, loads the MegaBonusResourceMonitor resources and starts MegabonusService. That chain of underscored fields ties the test to the internal layout of the service and its A/B provider. It probably also means the default test setup puts players into the MegaBonusMissions group. I want the default to leave the player in no such group, so this test needs no override at all. I will drop the removal and reword the comment to say the player is in no megabonus missions A/B group.

The catch is that any test that relied on the old default now has to ask for the group itself. The mission-hands test is one of them: its StartedGame will carry a config of abTests with MegaBonusMissions set to 1. I still need to check the other StartedGame users and how the default config is built, so that nothing else quietly loses the group. This test should still pin down that the assets download from the CDN and that the megabonus state is read once segmentation allows it, with no group configured.